The PDF helper's uncompress method does not decompress anything. It runs the input through a compressor and hands back deflated bytes, so callers that expect the original content get garbage. It should inflate zlib/Flate-encoded data and return the original bytes.

Right now uncompress wraps a MemoryStream in a DeflaterOutputStream from ibex4.zip and writes the input into it. That is the compression path, so the method re-deflates data that is already compressed rather than inflating it. The name says decompress and the PDF Flate streams it probably receives are zlib-wrapped, so the result is wrong on every call. The fix is to read through a decompressing stream instead of writing through a compressing one.

The ibex4.zip namespace probably has a matching inflater, but I'll use System.IO.Compression's ZLibStream in CompressionMode.Decompress. It handles the zlib header and checksum that PDF FlateDecode data carries, whereas DeflateStream expects a raw stream. I read in a 4096-byte buffer loop until Read returns 0, copying into the output MemoryStream, then close the stream and return ToArray. Empty input makes Read return 0 and yields an empty array, while a stream with a bad header will throw from ZLibStream. A test should round-trip known data compressed with zlib and check that the bytes match exactly, including data longer than one buffer.